The settings test that joins a rabbit player has to reach into the ChoosePlayer component and set its skin locally. A real client does not do that. It asks the server for its skin from Start. The test should pick the rabbit skin the same way a joining client does, so that it checks the real networked path to the rabbit minimap icon.

Right now the test joins "Choosing" while ChoosePlayer is still disabled on the prefab. It then calls choosing.SetSkinPlayer(RABBIT) directly, enables the component, and expects exactly one RabbitIcon on the minimap. World.Join, though, always calls CmdSetSkinPlayer with the component's current choosePlayerSkin, even when that ChoosePlayer is disabled. So a player whose ChoosePlayer is disabled, which would not run Start, still has a skin pushed to the server, probably the default one. Setting the skin through SetSkinPlayer also bypasses the command path that matters.

I'm changing Join so it only sends CmdSetSkinPlayer when skin.enabled is true, since that is when its client would run Start. In the test I replace the direct SetSkinPlayer with choosing.Call("CmdSetSkinPlayer", ChooseSkinPlayer.RABBIT) after enabling the component, which mirrors what its client sends from Start. I keep that after the enable so the command is sent once the component is active, as it would be from Start. The assertions stay as they are. There should be one RabbitIcon, and two MinimapArrows with a Target. The Dog player, which joins after the prefab is re-enabled, still gets its skin through Join.